Form field appearances (signatures and other widgets) placed on imported pages that are rotated can come out in the wrong orientation or size. They should follow the page's actual rotation in degrees, as they do on unrotated pages.

Each appearance routine in this file starts pageRotation at 0. It overwrites it only when the widget's page is a PDFImportedPage, and then hands it to AdjustAppearanceCoordinateSystem, which returns the size to draw in. In this file that value comes from the page's Rotation property, once for the signature appearance and once for the general widget appearance. The Integer parameter is meant to carry an angle in degrees. Rotation probably does not supply that, perhaps an enum or some other encoding. VB converts it quietly to Integer, so the coordinate adjustment gets a number that is not degrees.

I want to read the degree value straight from the page with RotationDegree, rather than decode Rotation's values inside AdjustAppearanceCoordinateSystem. That keeps the method's contract as a plain angle. The same pattern also has to change in the other field appearance classes, including the one that uses lowercase rotation and the one whose variable has the unclear name absolutePageIndex. Pages that are not imported should still get 0. A test should draw fields on imported pages rotated 0, 90, 180 and 270 degrees and check the returned size and the drawing orientation.